In the level editor, re-saving an unchanged level without editing it rewrites the file with slightly different colour values, so the colours drift. Levels also start with no target name, so new community uploads carry an empty target. Saving should round-trip exactly, and every level should have a sensible default target.

PackColour turns each channel into an integer by casting input.r * 255 and the others straight to int, which truncates. A colour read back from a saved level as a float such as 100/255 can multiply out to just below 100 and pack as 99. Each save then drops a value by one, so loading and saving an unchanged level changes the file. Rounding with Mathf.RoundToInt maps each value back to the integer it came from, so a load-then-save leaves the file as it was. A test should save, load, save again with overwrite and compare the two file contents byte for byte.

Separately, the path that copies the level-data colours (_lightColour, _filterColour, _propColour) into a fresh map never sets a target name. I'll default MapTargetName to "target_The_Soldier" there. The loader currently writes _mapTargetName directly when lines.Length > 18; I'll switch it to the MapTargetName property so both paths assign the name the same way. That setter probably has side effects, which still needs a look. A test should check that an uploaded map's mapTargetName record equals the default.